The creditor invoice class still refers to the old enum names for the document reference type and the record lock type. Those names no longer match the renamed enums that the related creditor and warehouse code now uses. It should build against the current enum names. Two lookups must keep resolving to the same parameters: the creditor document reference and the creditor invoice record lock.

In clsCreditorInvoice, two lookups go through typConnection.prmParameters.GetParamID with SearchParam_Types.SearchCriteria. The first is in the update path. When an invoice is marked as updated, it resolves _lDocTypeID from "DOCUMENT_REF_TYPE" with e_Document_ReferenceType.Creditor and then updates DueDate on FMS_CreditorTransaction. The second runs inside the loop over lstInvoiceID. It resolves the "RECORD_LOCK_TYPE" ID with e_Record_Lock_Type.FMS_CreditorInvoice and passes it to clsRecordLock.Populate. It then counts any CheckLock result other than False as locked. The related code now uses eDocumentReferenceType and eRecordLockType, for example in clsCreditorJournalUpdate. So the underscored names here are probably out of step with the renamed enums.

I will point both calls at eDocumentReferenceType.Creditor and eRecordLockType.CreditorInvoice. I am not adding aliases for the old names, because that would keep two spellings alive. One thing I cannot confirm from this file is that the renamed members carry the same underlying values as the old ones, since GetParamID matches on the value. I need to check the enum definitions, and especially whether the lock member really dropped its FMS_ prefix. clsCreditorJournalUpdate still uses eRecordLockType.FMS_CreditorJournal, so the naming may not be consistent. A test should check two things: that the creditor document type resolves to the same parameter ID as before, and that a locked invoice is still reported as locked.